The SNMPv3 get client is hard to read because of vague names. The method that builds the signed or encrypted get request from a discovery report is called just Helper. The newer report is bound to report2, the retry reply to reply1, and the caught exceptions to ex1 and ex2. The retry path also keeps a separate reply variable and copies it back afterwards. The set client has the same pattern. I want the names to say what each thing is and the retry flow to read simply, with no change in behaviour. That makes the not-in-time-window retry and the error mapping easier to review and maintain.

This client sends a discovery request first. It passes the discovery report to an internal static builder named Helper, which returns a GetRequestMessage, and sends that request. If the reply is a ReportMessage, the code checks the variables. An empty report and a report that is not "not in time window" are handled before the retry. Otherwise it builds a second request from the newer report and sends it once. That second send lands in reply1. If reply1 is null it returns null for a timeout, and if not it copies reply1 into reply. In the outer catch, ErrorException is bound to ex1 and SnmpException to ex2, and ex2.Message is compared against the exact strings "unknown security name" and "authentication failure".

Nothing here is broken. The trouble is that the names hide the intent. "Helper" says nothing, and the comment above the discovery call has to explain that the report goes to Helper to build the request. I rename the method to CreateRequestMessage. The name says what it returns, and the doc comment about fresh message and request IDs on each call still reads correctly. The set client has its own static builder with the same name and the same role, returning SetRequestMessage. I rename that one too so the two files stay parallel. Both builders are internal, so other callers inside the assembly, tests included, probably need to be found and updated. I still need to search for remaining uses of Helper.

For the retry I rename report2 to newerReport, which matches the comment that already talks about "the newer report from that reply." I also drop reply1. I assign the retry result straight to reply and check that for null. The flow stays the same: a null second response still returns null, and a non-null one ends up in reply just as before. That includes a second ReportMessage, which falls through to the code that returns its first variable. I considered keeping a separate variable so the first reply survives, but nothing reads it after the retry, so reusing reply is the simpler form.

In the catch block I rename ex1 to errorException and ex2 to snmpException. The string comparisons stay exact text matches. The comment saying they mirror Messenger.GetErrorMessage remains true, because I am only changing the variable names.

Other small clarity fixes go in the same pass in neighbouring files. These are spelling fixes (responeTime, _HandleReceviedPacketsTask), a stray double semicolon, a parameter named var, a pointless messageV2 alias, a constructor parameter that shadows the field name, and workResult becoming walkResult. None of them should change behaviour.

This work needs no new behavioural tests, but existing tests should still pass unchanged, and I would check a few cases. First, a not-in-time-window report followed by a normal response should still return the value. Second, a report on the retry should return its first variable. Third, a timeout on the retry should return null. Fourth, an ErrorException carrying a ResponseMessage should map to Ok with the error status. Fifth, the two exact report messages should map to UnknownSecurityName and AuthenticationFailure. Any test that calls Helper directly needs the new name.